This unit test class carries two tests I want gone. One checks that a banner is inserted ahead of the body, then replaced and removed by its id. The other checks that the encrypted-email state (flag, share options, reply URL) stays on a mail item until it is removed. The rest of the test suite is being pruned in the same pass, and the auth and VDA sign-in tests are being reworked. Drop these two tests and the imports that only they use. The remaining tests must still build and pass without change.

Right now the class has a banner round-trip test. It calls BannerUtils.InsertBannerHtml and checks the banner text comes before "Hello". It then calls ReplaceBannerHtml and RemoveBannerHtml with the id "b1" and expects the original body back. It also expects a replace on a body with no banner to do nothing. The second test builds a MailItem through an in-memory ApplicationObject. It sets the encrypted flag, a ShareOptions with RequireLogin and an Expiration, and a reply URL. It reads them back, then calls RemoveEncryptedProperties and expects defaults. Between them is MaskWithoutTwoMarksGivesNoTextLink, which I keep as it is.

The choice is removing these tests outright or rewriting them. The request is to drop them as part of a wider pruning of the suite, so I am not reshaping them. Other parts of the same effort take out a stored-token sign-in test and a cloud-client check in the VDA token exchanger test. The VDA sign-in test is being rewritten because that path now asks for a fresh exchange. So deleting these two is in line with the rest of the work. I leave the production code they exercised untouched here. Whether the banner and encrypted-email helpers still have coverage elsewhere is worth a look, but it is not part of this job.

Once the tests are gone, three imports lose their only users in this file. Microsoft.Office.Interop.Outlook.InMemory served ApplicationObject, Mitero.EncryptedEmail served the property extension methods, and Mitero.ShareInfo served ShareOptions. Before I remove them, I need to confirm that no other test further down the class uses ApplicationObject, ShareOptions or the encrypted-email extensions. A build will settle it. Mitero.Banner stays because CreateStringFromMask still needs it. The Outlook interop, Mail, Services, MvvmLight and Xunit imports stay for the rest of the class, though I will check each against what remains.

No new test is needed for a removal. What has to hold afterward is that MaskWithoutTwoMarksGivesNoTextLink still expects the text-link string for a two-mark mask and null for a mask with no marks. Every other fact in the class has to compile and pass as before. The suite should simply no longer assert banner replace/remove or encrypted-property persistence.